On the NAV tool, pressing Create a second time for the active plan does not give the same plan. The tangent from the first shot is fed back in as if the user had typed it, so the plan grows and runs past the target. Curves built on it, including the drill curve, then end somewhere other than the target. Create should be repeatable: with nothing new entered, the plan should hold just long enough to reach its target. A tangent the user does enter should set that hold for one shot.

In Form3D, the shot reads `tan` from the tangent box. A pending `UseInputTangent` only resets itself and the MD on path. In every other case `tan` still holds whatever the box shows, and after the first shot that is the last plan's `BackboneTangent`. `ShootActivePlan` passes this value down to `PlanToPoint` as `Extra`. There it computes the hold that reaches Q, adds the optional DLS2 curve onto TQ, and then appends one more station `Extra` feet further along the last direction. So the second press adds the old tangent length as a hold beyond the target. The shown tangent changes, and the plan's end overshoots by that amount.

One fix the code suggests is to clear the tangent box after each shot. I don't want that, because the box is the user's view of the plan's hold, and the stored `.Tangent` is written from `BackboneTangent`. I'd rather change what the value means. In `PlanToPoint`, `Extra` becomes `Tangent`, and a positive value replaces the computed `Hold`. The trailing extra hold goes away, and the last station is Q, or the end of the DLS2 curve when aligning. In Form3D, `tan` is set to 0 unless an input tangent is pending. A plain Create then always gets the hold that reaches the target, and a typed tangent still applies for one shot. I also need to update the module summary, the `PlanToPoint` summary and the comment on the stored tangent. It's probably worth checking other callers of `ShootActivePlan` for the changed meaning.

One edge case: a typed tangent that differs from the reaching hold will no longer end on Q. That is the user's explicit choice. The fixed-point loop for the aim still works from the computed hold. Setting `Hold` afterwards keeps the ByRef result consistent with what is drawn.

The test for job 68 should press Create twice and assert that the tangent text is unchanged. It should check that the last station of `TargetCurve` lies within 0.1 of the backbone target in TVD, NS and EW. It should check this again after Undo restores the sent plan, and once more on `DrillCurve` after `ShootDrillCurve`, since that curve lands on the plan.